When exporting, if the chosen file cannot be written (locked, read-only, no permission, bad path), the export throws an unhandled exception. Instead, the user should get a clear error message and stay in the save dialog so they can pick another location.

The export handler builds the text in a StringBuilder and then calls File.WriteAllText on _exportFile. The overwrite has already been confirmed by this point. The comment says plainly that exceptions from the write are not handled here. Any IO or permission failure therefore escapes the handler and probably surfaces as an unhandled exception, and the dialog closes or the app faults. The handler takes an event argument with a Cancel property, so I can keep the dialog open the same way the earlier confirmation logic probably does.

I'll wrap only the write in a try/catch. On failure I'll show an error MessageBox asking for a different location, set e.Cancel = true, and return. I catch Exception broadly because locked files, denied access and invalid paths all need the same response. A test should force a write failure, for example with a read-only target, and check that Cancel is set and nothing throws. A successful write should still complete normally.